The UI tests repeat a two-step pattern many times: tap a list item on the phone host, then wait for a named page. The repetition is noisy, and each pair can drift apart. I want a single step that opens a list item and waits for the page it should land on. It should apply across all the test files.

Today every list-item navigation in these tests is written as phone.Host.TapItem(list, index) followed by phone.WaitFor(page). In this file that happens in the helper that opens SetAssociationAccount for a given account, and in the test that expects a bounce back to HomePage when there are too few accounts. The same pair shows up in the limit, session, login and account-detail tests too. The pairing is purely mechanical, so I'll put it on Phone as OpenItem(list, index, page). It should call TapItem and then WaitFor, so timing and behaviour don't change.

I'm leaving Host.TapItem itself alone. Some tests may still need to tap without waiting, and Host stays a thin driver. Cases where the expected page is HomePage or MainPage, because the app rejects the tap, fit the same shape. The helper should just wait for whatever page it is given, not assume forward navigation. No new test is needed; the existing suites exercising every converted path are the check.